The macro-string methods still compare sub-block and parameter numbers against literals wrapped in redundant casts such as (UInt16)7. These casts add noise to generated protocol classes and suggest a type mismatch that isn't there. Remove them throughout without changing any behaviour.

In this file, two GetEPAMacroString-style methods check whether subBlockNumber equals (UInt16)7 and parameterNumber equals 1. Only then do they fill macrostring, with prefix followed by CE_ENABLE in one method and EC_ENABLE in the other. Any other pair leaves the string empty. The cast does nothing, because the literal 7 already converts implicitly to whatever unsigned type subBlockNumber has. It also misleads a reader into thinking the parameter is 16-bit. The same pattern shows up in the related classes, as (UInt16), (UInt32) and (uint) on literals, switch operands and property getters. So I am cleaning it up across the whole set, not only here.

The rewrite keeps the same comparisons with the casts dropped. I am not adding named constants or restructuring the conditions, because the goal is behaviour-neutral tidying. The one thing to watch is that each literal still fits the target type so the code compiles unchanged. A small test should confirm that sub-block 7 with parameter 1 still yields the enable macro, and that other pairs yield an empty string.